In the "收发管理（输入）" form, ReceiveBilManageWithInputFormBrilenor, the Load and card-reader handlers still carry the prefix ReceiveBilManageWithInputForm. That is the name of a different form. When you read the code or search it, these handlers look like they belong to that other form. The handler names should match this form's class name, as the other copied workshop forms are being made to match theirs. Behaviour must stay exactly the same.

This form is registered as "ReceiveBilManageWithInputFormBrilenor". Its InitializeComponent wires this.Load to ReceiveBilManageWithInputForm_Load and CardReaderReceived to ReceiveBilManageWithInputForm_CardReaderReceived. Those names are probably left over from copying the base input form. The Load handler sets up the lot-number history, and the card handler accepts only employee cards. Neither body is wrong. The problem is that the names point at another class. That makes it easy to confuse the two when navigating, and it breaks the Form_Event naming convention the designer uses. The same cleanup is happening on the sibling forms at the same time: SplitBagFormTwo, ReceiveBillManageFormTwo, ProductBillWorkInfoRENVOTRO, and PrickInfoManageForm, whose FmPrickInfoManage handler is also renamed.

My fix is to rename the two private methods to carry the ReceiveBilManageWithInputFormBrilenor prefix, and to update the two subscription lines in InitializeComponent so they point at the new names. I'm not wrapping the old names or adding new handlers, because the methods are private and only wired here. A plain rename keeps a single subscription per event. The one thing that must not happen is a mismatch between a method name and its subscription, which would fail to compile. I'll search the file for any other references to the old names. The check is simple: the project builds, and opening the form still loads the lot-number history and responds to an employee card swipe exactly as before.